The macOS HID code reaches CoreFoundation through a class named CoreFoundationNative2. That name is unclear, and it suggests a second, competing wrapper. Callers across the HID reader, queue, device and device manager should all use a single, plainly named CoreFoundation interop class: CoreFoundationNative. Run loop retain and release, allocator and array access, and the scheduling paths should behave exactly as they do today. Having one obvious entry point makes the interop easier to find and maintain.

In HidInputReader, the run loop setup gets the current run loop through CoreFoundationNative2.CFRunLoopGetCurrent and retains it with CFRetain. It then schedules the device with IOHIDDeviceScheduleWithRunLoop using CoreFoundationNative2.DefaultRunLoopMode, and releases the retained loop if scheduling throws. The teardown unschedules in the same mode and then calls CFRelease. The logic itself is fine. The only problem is that every CoreFoundation call goes through a class whose "2" suffix is unclear. The same name appears in HidQueue, HidDevice and MacHidDeviceManager, so renaming it in one file alone would break the build.

I'm pointing every reference at CoreFoundationNative and leaving each call's arguments, order and try/catch structure untouched. That keeps the retain-before-schedule and unschedule-before-release pairing intact. I'm not adding a forwarding alias for the old name, because that would keep the same two-name confusion alive. The interop class itself has to carry the new name and still expose CFRunLoopGetCurrent, CFRetain, CFRelease, DefaultRunLoopMode, DefaultAllocator, ArrayCallBacks, the CFArray functions and CFGetTypeID with the same signatures. I still need to check that no other project files, which probably exist, refer to CoreFoundationNative2. A compile is the main check. On a Mac, a useful test opens a device, schedules the input reader and queue, receives input, then disposes them, and confirms there is no crash or leaked run loop reference.